When a text box record for a check template is inserted or updated, the Width, Height and FontSize values are written into the SQL text using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value such as 12.5 comes out as 12,5. That produces broken or misread statements, because the comma acts as a column separator inside VALUES and SET lists. Saving these records should behave the same whatever the regional settings are. Fractional sizes should always reach the database with their correct values.

Both the INSERT into tblChkTxtBox and the matching UPDATE build their SQL by string concatenation. Width, Height and FontSize are floats, and joining them into a string goes through their default ToString, which follows the current thread culture. The comment above the INSERT already says this openly: a comma-decimal culture changes how those three values appear in the SQL text. In a VALUES list, 12,5 becomes two separate values, and the column count no longer lines up. In an UPDATE SET clause, "[Width]=12,5," probably fails to parse. Either way, the record is not saved correctly, and the failure only happens on some machines.

The least invasive fix is to format each of the three floats explicitly with CultureInfo.InvariantCulture. That always gives a dot separator, which T-SQL reads as a numeric literal. This needs a using for System.Globalization. The code also hints at a bigger option, switching these statements to parameterized commands. But everything goes through clsDAL._DoCommand with a plain string, and I'd rather not change the DAL call shape or the handling of the other columns here. So I'm keeping to the formatting fix, done the same way in both statements so they can't drift apart.

The other concatenated values need checking too. ChktxtBox_ID, txtBoxType_ID, ChkTemplate_ID, X, Y, FontStyle and TextAlign are probably integral types. Integers have no decimal separator, so they are unaffected. I'm still checking their declared types, in case one of them is a float too. The comment also needs rewriting, since it describes the culture-dependent behaviour that is going away. It should say that floats now always use a dot, and keep the note that only TitleAlarm gets an N prefix. One edge case is large or tiny floats, which ToString can render in exponent notation such as 1E+20. SQL Server accepts that form, and sizes here are unlikely to reach it anyway.

A test should set the current culture to a comma-decimal one, such as de-DE. It should then insert and update a text box with fractional Width, Height and FontSize, and check that the command text holds dot-separated values. It should also check that the stored values read back equal the originals.